Several calls in the edge-routing code, and in the code around it, go through members whose names say nothing. The abort check is called through `bXNF`, and the row and column lists of `LayoutGrid` are read through `x7zk` and `a7zh`. Anyone reading the routing loop or the grid helpers has to look these members up to learn what happens. They should have descriptive names that say what they do, with routing behaviour left exactly as it is.

In this file the routing step calls `abortController.bXNF()` in three places. It does so before collecting edge data, before sorting by port order, and on each pass through the per-edge curve creation loop. Two helpers build coordinate arrays from the grid's rows and columns, and they fetch those lists via `obY.x7zk()` and `obY.a7zh()`. From the return types and the call sites, these are clearly an abort check, a row getter and a column getter. The names hide that, so I want them renamed to `Check`, `GetRows` and `GetColumns` on the abort controller and on `LayoutGrid`.

A rename of a method affects every caller. So I'm not keeping old aliases; I'll update each call site in the same change. That covers the grouping bounds code, the grid-mapping and shift code, the orientation remapping, the router's partitioner setup, and the label comparator that also calls the abort check. Node layout `yX1m`/`qX1N` gets the same treatment as `SetSize` and `SetLocation`. I still need to search the whole project for remaining uses of the old names, so nothing is left behind. No behaviour changes. The existing routing and grid tests should pass unchanged, and a build that compiles cleanly is the main proof.